Several local variables in the ship creature AI have throwaway names. One is `tmpidxs`, the list of candidate path indices used when the creature picks a new patrol point. Another is `c`, the arrival check passed when it moves into spell range. These names hide what the values mean, so readers have to work it out from context. The variables should get descriptive names, and behaviour must stay exactly the same.

In the patrol branch, the code builds a list of every path index except `currIndex`. If that list is not empty, it picks one entry at random, so with two or more points the creature always moves to a different one. The name `tmpidxs` says none of this. I'm renaming it `otherIndices`, which states what it holds. In the chase branch, `c` is a Func<bool>. It reports true when `curChasingTarget` is null or the unit is within 0.3 of `targetPos`, and it is handed to `RuntoState` as the stop condition. I'm renaming it `checkOver` so the call site reads as the termination check it is. The lambda still closes over the same `targetPos` and `curChasingTarget`, so capture semantics do not change.

This is a pure rename. I'm not pulling the list-building into a helper or reshuffling the logic, because the aim is readability with zero behavioural risk. The same cleanup is going on across other classes. Both names are local to their blocks, so nothing outside needs updating. A test, if any, would only need to confirm that a single-point path keeps `currIndex` unchanged and that multi-point paths never reselect the current index. It would also confirm that chasing still stops inside spell range.